The world leaderboards menu builds the player's header row before it knows the row is needed. When the leaderboard is empty, or the player sits at position 0, it creates that row and then throws it away. The header should be created only when it is actually shown, so the menu does not do pointless work each time it opens.

Right now AddHighScoresHeader instantiates PrefabHighScoreHeader and fetches its HighScoreController at the very top of the method. It only afterwards checks whether Utilities.GetLeaderboard returns null or an empty array. On that early return it destroys the instance, and the same happens again at the end when playerPos is 0, because AddHighScores inserts the player at that slot instead. So in two of the three paths we pay for an Instantiate that gets destroyed straight away. That is wasteful, and a leftover object could briefly exist before Destroy takes effect at frame end.

I'll move the instantiation and the GetComponent call inside the `playerPos != 0` branch, right before hsc is filled in. Then both Destroy calls and the else branch can go. Nothing between the top of the method and that branch uses go or hsc, so the rest of the method probably needs no other change, though I'll check the section that computes playerPos to be sure. I'll reword the comment about position 0 to say no header is added. For testing, I want three cases: an empty leaderboard adds no child to ContentPanelHighScore, position 0 adds no header, and any other position adds exactly one header showing "#" + (playerPos+1).